The group (推广组) page reports validation failures for an empty group name, a group name of invalid length, and an out-of-range group max bid. Those errors currently show no readable Chinese message, unlike plan-page errors. Users need clear texts for these three group errors so they know what to fix.

The error-text dictionary maps each ErrorCode to a user-facing string. The plan page's codes, such as Plan_Name_IsNull, Plan_Name_LengthError and Plan_BudgetError, already have entries here. The group page's codes GROUP_NAME_IS_NULL, GROUP_NAME_LENGHT_IS_INVALID and GROUP_MAXPRICE_IS_INVALID have none. Whatever shows these errors probably finds nothing for those keys and falls back to something unhelpful. The fix is to give each of them its own entry, placed right after the plan-name entry in the block a comment describes as codes that "read the texts of their twins above". I'll also update that comment so it covers the group page.

The texts are 请填写推广组名称, 推广组名称长度不对 and 推广组最大值出价范围错误. The length message gives no byte limit, because I don't want to state a number I can't confirm here. The misspelled LENGHT is the real enum name, so I use it exactly. Dictionary.Add throws on a duplicate key, so I still need to check that none of the three codes already has an entry elsewhere in this method. A test should look up each of the three codes and check the exact string it returns.